The DG21 Sec. 4.11 weld and plate-length equations, and the related DG26 and DG7 ones, are logged at Normal priority. Intermediate geometric checks like these should sit at a lower importance level, so that filtered calculation reports stay focused on the key results without losing these steps.

In this equation class, both branches of the length calculation call AddEquationToLog with the DG21 Sec. 4.11 reference. They pass EQuationPriority.Normal, so this intermediate length (built from t, f_y and z_hs) gets the same weight as the governing design checks. Many sibling equation classes for DG21 Sec. 4.11, DG26 Sec. 3.11.4 and DG7 Table 6 do the same, so they all crowd the report at one level. The enum already has a Medium value, which is the natural tier for supporting geometry.

The fix is to pass EQuationPriority.Medium in both the if and else branches. Missing one branch would make the equation's visibility depend on which path runs. I leave the format strings, arguments and references untouched. The same one-token change goes into each sibling class, and the remaining equation files probably need a check too. A test should run each branch and assert that the logged entry carries Medium priority while the text and reference stay the same.